The manager-side tests for the per-user course pages and the reset flow currently run only against courses that nobody has taken. The user-to-course-to-result test checks the course name on the detail page and nothing else. The reset test only sees a row that reads as not passed with a score of 0. As a result, the parts that matter most are never checked: the recorded points, the question count, the completion date, the per-answer breakdown, and how a passed result looks before it is reset. These tests should cover a real, answered quiz.

Right now M6 sets up its data with Site.AddCourse, so the course has no questions, and the employee never signs in. On UserCourseDetail.aspx the only thing the test can check is lbl_CourseName. M8 is built the same way. The ResetUsers row it looks at contains "|No|0|&nbsp;|", which is the row for an untaken course. The reset action archives that row and marks it reset today. Nothing ever proves that a real score or a pass survives the archive step. The gap is not in the site code. It is in the fixtures, which never produce an attempt.

The test helpers probably already have AddQuiz, which returns the course name and an id, and TakeQuiz, which takes a signed-in session and an optional count of wrong answers. I'll use those. The employee's password from AddEmployee is currently thrown away, so I need to keep it and sign in through "/Default.aspx". Building the attempt through the user pages is better than inserting rows directly, because it exercises the same path a real employee uses. The test then depends only on what the manager pages show.

For M6 I'll use a three-question quiz with one wrong answer. That should give lbl_TotalPoint "2" and lbl_TotalQuestion "3". lbl_CompleteDate should not be empty. The answer breakdown should include a wrong line like "Answer: Wrong B1 | Correct: Right 1 | Point: 0" and a correct line like "Answer: Right 3 | Correct: Right 3 | Point: 1". These strings assume TakeQuiz gets the first question wrong and the others right, and that the option labels follow the pattern AddQuiz generates. I need to confirm that in the helpers before I rely on the exact text.

For M8 I'll use a one-question quiz answered correctly. Before the reset, the row should read "|Yes|100|", so I'll change that assertion and the comment to say the passed row is the one being archived. The rest of the test stays as it is. The other station's employee must still not appear, and the row checks after the reset still apply, now to a row that started out passed.